On Mono, renaming a house from its column header menu in the main window is broken in two ways. First, the menu stays open after Rename is chosen and the dialog has been used, because by then the pointer has left the menu item for the dialog. Second, the new name does not appear in the header, because Mono repaints no header whose text changes. The renamed header should show the new name at once, and the menu should close. The main window screen test for house headers should cover this alongside the existing reconnect blink, as part of issue 98.

Today ContextMenuItemClick handles the Rename entry of a house column's header menu. It creates a frmRenameController, finds the controller node through mySite.NodeByMainGridIndex(m_intColClicked) and shows the dialog. Afterwards it writes the new name into the column header and sets the tooltip to the name followed by the control number. On Mono, that column header is not repainted, so the old text stays on screen. That matches what the test's summary already says: Mono repaints no header whose text changed. The menu also stays up. It seems Mono closes a ToolStripDropDown after the click handler only if the pointer is still over the item, and the modal dialog takes the pointer away.

For the menu, the handler should close its sender as a ToolStripDropDown before opening the dialog. Then the menu is gone no matter where the pointer ends up, and it does not sit behind the dialog. Closing it explicitly is simpler than trying to move the pointer back or restore mouse state afterwards. For the header, the handler should call grdMainShow.InvalidateCell(m_intColClicked, -1) after setting the text. Row index -1 is the column header cell. Invalidating only that cell is narrower than refreshing the whole grid, and it repaints exactly what changed.

The test needs care with the repaint check. Mono repaints the whole grid while the dialog opens and closes, before the new name is set, so counting any invalidation that touches the header rectangle would pass without the fix. The Invalidated handler should therefore count an invalidation only if grid.Columns(2).HeaderText is no longer "2" at that moment. That is, the header area must be invalidated after the rename has happened.

To drive the real handler, the test sets m_intColClicked to 2 by reflection, just as grdMainShow_ColumnHeaderMouseClick would. It builds a ContextMenuStrip with an item named "Rename" and routes ItemClicked to ContextMenuItemClick. It shows the menu over the grid and invokes OnMouseMove and OnMouseUp over the item. When frmRenameController appears, the test moves the pointer off the menu to negative coordinates, types "Barn" into txtName and clicks btnSave. After Application.DoEvents, it asserts that the header was repainted and that the menu is no longer visible.

Because house 2 is now called Barn, the later part of the test changes its expectation. The blink should read "Reconnecting Barn" / " ", not "Reconnecting 2". The existing wait for a header starting with "Reconnecting" still holds. The summary comment needs rewording to describe the rename, the menu closing and the new blink text.